The shared test grid hands every module package the same service provider and only works with the grid's own connection. Tests need each package to be independent, with its own services, and need to build packages against any connection, such as the new digital twin timer and simulation tests.

Right now Grid builds one ServiceProvider with AddHttpClient in its constructor, exposes it as Services, and CreatePackage passes that same provider and its IHttpClientFactory into every ModulePackage, always paired with Grid.Connection. Every package a test creates therefore shares one container for the grid's lifetime. The package is probably free to treat that provider as its own, so sharing it risks hidden coupling between packages in the same test. It also means a package can only be built for the grid's primary connection.

I'll move package construction into a small nested PackageFactory that takes a GridConnection and builds a fresh provider, configuration and MetricsManager each time Create is called. CreatePackage becomes a thin call to it with Connection, so existing callers keep working. Once the grid no longer owns a provider, the Services property goes away. I still need to check whether any other test reads grid.Services. Tests should confirm that packages created from a grid still host modules end to end, which the digital twin tests exercise, and that separate calls do not share a provider.